The rating of consumed amounts per nutrient code is wrong. A code with no matching analysis entry crashes the evaluation, and a mismatch silently stops all remaining codes from being checked. For "RO" codes, the intake is compared against itself instead of the reference. The final cleanup also does not act on the collected results. The evaluation should finish and rate every code correctly.

In the loop over nutrient codes, analyseEintrag comes from a FirstOrDefault lookup by Name. The code then reads analyseEintrag.Name without checking for null, so a code missing from analyseEintrags throws. When the name check fails, the code records the code plus unit in inh_VerzehrMengeGut and then breaks, which drops every code after it. I want the null case handled by the same branch, and I want continue instead of break so one missing entry only affects its own code. In the "RO" case, bla starts as analyseEintrag.RohMenge, the intake. The comment admits that intake is then compared against its own reference, so it can only be rated adequate. The limit has to be RohReferenz. After that, the special-code fallback for GCAL, GJ, GCALZB, GJZB, ZE and MNA assigns RohReferenz to itself, so I rewrite its comment to describe what now happens: a non-positive reference stays the limit and the section is rated adequate.

At the end, bereinigeVerzehrMengeGutListe works on the static lists, but the results were collected in the local inh_VerzehrMengeGut. So the cleanup probably never touched them. I assign the local list to AuswertungSpeisenplan.inh_VerzehrMengeGut before the call. Callers that read the static list elsewhere still need a look.

Tests should cover three things. A code with no analysis entry should be recorded and should not stop the codes after it. An "RO" intake above its reference should not be rated adequate. The cleanup's effect should show up in the resulting list.